A message left for a site in mdp_user_message should appear once at login and then be switched off, so users are not nagged every time. A system-wide message flagged as a user lockout should stop anyone logging in, so maintenance windows can be enforced.

The login path behind b_login_2 probably reads mdp_user_message but either leaves a site's row active after showing it or ignores SYSTEM rows with user_lockout = 'Y'. I want the site message marked inactive (active = 'N') as part of login, whether or not a message box is actually displayed. The box only appears when the program has no command line arguments, and under the test runner it has some, so the deactivation must not depend on showing it. A SYSTEM lockout has to end the login early, before the later steps run. I'll check the login handler and its message query when I make that change.

The test pins both behaviours. After a normal login, there are no active rows left for the new site, and the usual "Not Licensed: " message appears exactly once, which shows login carried on. After inserting a SYSTEM lockout row, a second click produces no messages at all, which shows login stopped before that later step. The SYSTEM row is deactivated in a Finally block so a failure cannot leave every other test locked out.